On the Constraints/Security tab, a metadata security classification typed into the classification box instead of picked from its list is lost. When nothing is picked, the saved value is empty. A typed classification should be written to the record just as a listed one is.

Today the Leave handler writes metsc from CStr(cboxMRClass.SelectedItem). SelectedItem stays Nothing until a list entry is chosen, so typed text never reaches the XML. In that case CStr hands editNode.Edit Nothing, not an empty string. The combo box accepts free text, so saving only the selection throws away what the user entered. Reading cboxMRClass.Text covers both cases: it holds the picked item or the typed words, and it is never Nothing. The old comment about Nothing no longer applies and I will replace it. I'm leaving out Trim to match the sibling boxes being switched alongside. That means surrounding spaces in typed text are kept.

The same pattern appears for the data security class box on the Access tab and the standard name and version boxes on the Metadata Information tab, and those move to Text as well. The vertical encoding boxes go the other way, because an encoding must be one of the listed values. A test should check that a typed classification is saved and that an unselected box produces an empty element.